When the AB-class weighing print charge fails in `ChargeOrderMstPay`, every failure comes back with the same generic `ResultType.Error`. A missing transport order, an unknown user, a failed transaction update, an exception and an insufficient balance all look identical. Callers and the UI cannot tell a customer whose balance is too low from a service fault. They cannot show the right prompt or decide whether to retry. The wanted outcome is that the returned status separates the insufficient-balance case from service or exception failures.

Today `ChargeOrderMstPay` starts with `ResultType.Error` as its default status, so any path that never sets a status reports failure. Every explicit failure also sets `ResultType.Error`. That covers a null `orderMst`, a `Mem_UserMst` lookup by `UserCode` that returns null, the insufficient-balance branch, the exception caught inside that branch, and the `TransactionScopeHandler().Update` that returns false. Only the message text differs between them, and callers should not have to parse Chinese strings to tell a balance problem from a system fault.

I want two distinct statuses. `ServiceExecptionError` becomes the default and goes on the null order, the missing user, the caught exception and the failed update. `BalanceNotEnough` goes at the top of the insufficient-balance branch. The spelling of `ServiceExecptionError` is odd, but I keep whatever name the `ResultType` enum already uses or gains, and I need to check that both members exist there.

The existing comment on that branch matters. It says the branch records problem cases and flags, takes no money, and still returns Success once the flags are queued. So `BalanceNotEnough` is probably only the status on exits before that point, and I leave that flow alone. The exception inside the branch gets the service error, even though its message mentions insufficient balance, because the fault is the exception.

Callers that compare against `ResultType.Error` need a look, because they will no longer match these failures. A test should hit each exit and check its status: the null order, the unknown user code, a forced update failure, and the insufficient-balance path.